The test suite has two copies of the code that walks up from the test binaries' folder to the checkout root, which is the folder holding src/DorneDex. One is in ActivityTests and the other is inline in the xlsx export test. Tests that need to read files written under src/DorneDex should share one way of finding that root, so the lookup cannot drift between them.

Right now ActivityTests has a private static Root method. It starts at AppDomain.CurrentDomain.BaseDirectory and moves to the parent folder until Path.Combine(r, "src/DorneDex") exists. The export test repeats the same loop inline so it can open the generated workbook from the returned url. I'm moving this into the shared Api test helper as a public static Root, next to B64 and Unique. Both callers will use it: ActivityTests' static root field and the XLWorkbook path. Api needs System.IO for this. I'm not making it a cached field, because each caller already decides when to compute it.

The loop keeps its current behaviour. It trims a trailing '/' before calling Path.GetDirectoryName. If src/DorneDex never turns up, GetDirectoryName eventually returns null and Path.Combine probably throws, so there is no quiet wrong answer. I'm not changing that here. The existing ActivityTests and the xlsx export test are enough to check the move, since both read files under the root.